In searchBluetoothDevices, the exception handling around BluetoothClient creation and device discovery goes through a method-wide SocketException local that is copied from each catch variable. It adds noise and shared mutable state for no reason. The handlers should log and return their error codes exactly as they do now, but with cleaner, self-contained catch blocks.

Right now searchBluetoothDevices declares a method-level SocketException se. Each of the two catch blocks binds its own se0, assigns it to se, and then prints se.Message after "Btlib: socket exception: ". The first block, around new BluetoothClient(), returns -2. The second, around the discovery section, returns -3. The outer variable is only used inside those handlers, so the extra variable and the copy do nothing but clutter the code and make the exception look like method-wide state.

I'll drop the outer declaration and name each catch variable se directly. The handler bodies stay the same, so the log text and the return codes -2 and -3 don't change. The two catch scopes are siblings, so reusing the name se in both is legal. C# would reject a catch variable named se if an outer local se still existed, which is why the declaration has to go as well. I should check that nothing else in the method refers to the old se. Behaviour is unchanged, so a successful compile is enough to confirm the change.